There is currently no way to ask whether a toolbox alias belongs to one of the system toolboxes. The check needs to treat alias names case-insensitively and use the aliases the engine itself reports for the system toolboxes' folder. It matters because callers that resolve a tool by its alias need to know whether that alias names a built-in toolbox rather than one the user added.

Today the helpers in this class can tell whether an item lies in the system toolboxes' folder through `isSystem(IGPItemInfo)`, and they can read environment help files. Nothing answers the question for a bare alias string. The engine already knows the aliases, because `QueryTools` on each toolbox returns XML whose elements carry a `toolboxalias` attribute. I'll enumerate the files under `SystemToolboxesPath`, parse each result with `XDocument`, and collect every non-empty alias into a `HashSet` using `OrdinalIgnoreCase`.

Querying every system toolbox is expensive, so I'll compute the set once, lazily, behind a `Lazy<HashSet<string>>`. Scanning the folder on every call would be far slower, and the folder's contents are fixed for the session. Failures need care. If the service is null, the folder is missing, or a query returns XML that won't parse, the whole scan is abandoned and whatever aliases were already collected are kept, possibly none. A caller then gets false rather than an exception.

`isSystemAlias` also returns false for null or empty input without touching the set. This needs `System.Linq`, `System.Xml.Linq` and `System.Collections.Generic`. A test should pin down three things: a known system alias matches regardless of case, an empty or null alias is rejected, and a user toolbox alias does not match.